Two defects in the integration operations need fixing. Updating an existing delivery should clear that delivery's old lines from SYSARP.ficheSatirlari, but today it deletes from dbo.cari. Adding a stock receipt should call Accounts.FindCurrentActid, but the procedure name arrives with the arguments glued onto it.

When AddDeliveryNew handles an existing receipt, meaning flag is false, it runs three deletes before rewriting. The second one targets dbo.cari with FIRMNR, cperiotid, faturatip and faturano filters. Those filters describe fiche lines, not accounts, so the old lines survive and an unrelated table gets hit. I'll point it at SYSARP.ficheSatirlari and leave the other two deletes alone. In the test database that table doesn't exist, so a test with receiptid set to "5" should throw an Exception whose message mentions ficheSatirlari. That confirms which table the delete now targets.

In AddStockReceiptNew, the request list for Accounts.FindCurrentActid is joined with no separators. The SQL error then names 'Accounts.FindCurrentActid3107', which is the procedure name with companyId, "0" and actid run together. I'll add commas to the pieces as the list is built, rather than changing how the list is consumed, since other callers probably rely on that. The existing test should then expect the plain procedure name in the error message.